When a user visits the contacts section, opens the notifications screen, comes back and then reloads, the news list should show what the server currently holds. The list should not keep items the server has since dropped. Users should always see up-to-date news.

The new test is LeNewsTornandoDalleNotificheSiAggiornanoComeNews. It taps nav_contatti, starts NotificheActivity and goes back. It then drops the first entry of the server's news array and triggers the menu reload. It expects the RecyclerView "lista" to report 1 row and to contain "Chiusura per festività". The name says that after returning from notifications the list should refresh as news. My guess is that this round trip leaves the activity in a state, perhaps still treating the list as notifications or reusing cached data, where reload does not fetch news again or shows stale items. I still need to check how the activity tracks which list it shows and how it resumes after NotificheActivity.

The fix likely sits in the reload or resume handling, not in the test harness. The test should pin down the exact row count after removal and the surviving item's text, so that both stale and wrong-kind content fail. Removing an item rather than adding one is the stricter check, because a stale list would still show the removed entry.